The sample Sigma300 "SigmaStudio Index Look-Up Table" algorithm reports a processing type that does not fit the enum values the other sample algorithms now use. It should report block processing, like its sibling samples, so the host treats all the samples the same way.

Right now the index look-up table sample overrides ProcessingType to return EProcessingType.Embedded. The other sample algorithms are being brought to EProcessingType.Block: the fractional delay, the 2D look-up table, the master control port sample and the Sharc samples. If this one stays on Embedded, it is the odd one out, and the host probably handles it on a different path. So I set it to Block, the same value the sibling samples use. I don't invent a new value or leave it as a special case. The Name, the table fields tableLength and integerInput, and the rest of the class stay as they are.

The file also imports DortaTor.TypeDefinitions.Plugins.Algorithm. The fractional delay and 2D look-up table files drop that same import, and EProcessingType is referenced through the Plugins namespace, which is still imported. I'll drop it here too, then check that the project still builds without it. A test should create this algorithm and assert that ProcessingType returns EProcessingType.Block.